The plasma lens on the fourth tab can drift one step past the left or right edge of the 300x300 picture. The row copies then read or write outside the buffer. The lens should bounce so it always stays fully inside the picture, however long the animation runs.

Each frame, the lens code adds deltaX and deltaY to posX and posY. It then checks whether the next step would push the lens past an edge and flips deltaX if so. Only after that does it switch deltaX between magnitude 3 and 4, keeping the sign. So the edge test looks at a delta that gets changed right away. When the test passes with a delta of 3 and the delta then grows to 4, the next move can take posX below 0 or push posX + diameter to 300 or beyond. That breaks the bound the comment promises for the row copies. The Y axis is fine because its check already runs last, on the delta that is actually used.

The fix is to run the X edge check after the 3/4 switch, the same order the Y check uses. I prefer this to widening the margin by one step, because the check then always tests the exact delta applied next frame. A test should run many frames on that tab and assert after every frame that posX and posY both stay between 0 and 300 minus the lens diameter.